The district row on the Regions page is built in code, and its bindings depend on compiled-binding plumbing and property descriptors from helper calls with unclear names (gnr, gnt and so on). That makes the row hard to read and keep in step with the view models, and it ties the file to generated helpers. I want every binding in the row to name the property it shows: district, province, scope text and hint, open/closed state, pool text and the action commands. The row must look and behave as it does today, with each button still acting on its own region.

Right now the row builder binds every text, flag and class through `ItemBinding`. That helper wraps an `IPropertyInfo` in a `CompiledBindingExtension` built with `CompiledBindingPathBuilder` and an INPC accessor. The descriptors come from `XamlIlHelpers` methods whose names say nothing about which property they point to. `CommandBinding` builds a longer compiled path: it walks to the nearest `UserControl` ancestor, reads `DataContext`, casts it to `RegionsViewModel` and then reads the command. None of this can be checked against the view models by reading it, and the file depends on the compiled-XAML helper namespace.

I'll make `ItemBinding` and `CommandBinding` take plain property names and return ordinary `Binding` objects. The item paths become District, Province, ScopeText, ScopeHint, HasScopeHint, IsOpen, IsClosed, PoolText and IntakeActionText. The commands become SelectNeighborhoodsCommand, ToggleIntakeCommand and RemoveCommand. For commands I'll use `"DataContext." + commandProperty` with a `RelativeSource` in `FindAncestor` mode and `AncestorType = typeof(UserControl)`. That keeps the old lookup: the first `UserControl` above the row supplies the view model. The command parameter becomes a path-less `new Binding()`, so it still resolves to the row's own DataContext and each button hands its region item to the command.

I could have kept compiled bindings and built the descriptors by hand, but that keeps the whole path-builder and accessor-factory machinery for a result that reflection bindings already give. Reflection bindings still follow PropertyChanged, so rows keep updating when the item changes. Two things are lost. One is the explicit cast to `RegionsViewModel`: if the ancestor's DataContext is something else, the command binding quietly resolves to nothing instead of failing at the cast. The other is any compile-time check on property names. Every string has to match real members on `DistrictRowViewModel` and `RegionsViewModel`, and I still need to confirm each one, especially IntakeActionText and the three command names.

Behaviour at the edges should not change. The note is shown or hidden only by HasScopeHint, not by whether its text is empty. The badge classes are bound separately, so with IsOpen and IsClosed both false it keeps only the base "badge" style, and the bindings alone do not stop both being true. The ancestor search still stops at the nearest `UserControl`, so hosting the list inside another user control would change which DataContext supplies the commands, exactly as before. Once these helpers are gone, the `Avalonia.Data.Core`, compiled-binding, `CompiledAvaloniaXaml` and `ObreNia.Desktop.Models.Operations` usings have no users, so I'll swap them for `Avalonia.Data`.

I'm also adding a small static entry point, `BuildRegionRow`, that takes a `DistrictRowViewModel` and returns the row by calling the builder's `BuildVisualTree` with a null service provider. It doesn't use the row argument yet, and whether the builder copes with a null provider still needs a check. The fee-row part of the same partial class gets the same treatment, with string paths such as HasRule, NoRule, RuleText and RuleHint. The pricing-rule dialog's tier row moves to the renamed tier properties, so those names need checking against their view models too.

A test should place a built row inside a `UserControl` whose DataContext is a `RegionsViewModel`, with the row's DataContext set to a `DistrictRowViewModel`. It should then check that:
- the title, subtitle, detail and badge texts match the item;
- the note disappears when HasScopeHint is false;
- the success and danger classes follow IsOpen and IsClosed;
- each button's Command is the page view model's command;
- each button's CommandParameter is the row item itself.

Raising PropertyChanged on the item should update the visible text.